In the Nukor networking messages, the `OnReceived` handlers name a GameObject variable `master` while also holding a `CharacterMaster charMaster`. It reads as if `master` were the CharacterMaster itself. The naming should say what each variable holds, so the handlers are easier to read and stay consistent with the other networking code.

In both `OnReceived` handlers, the code looks up the networked object with `Util.FindNetworkObject(netID)` and stores it in a local called `master`. It then calls `GetComponent<CharacterMaster>()` on it to get `charMaster`, and from that the body and `bodyObject`. The name `master` hides that the value is a raw GameObject, not the CharacterMaster component. A reader could pass it where a master or a body object is expected. That kind of confusion is easy to miss, as in the summon message, where the same GameObject goes into `summonerBodyObject`.

I'm renaming it `masterObject` to match the existing `bodyObject` convention, not something like `masterGO`. It's a pure local rename in both handlers, so behaviour is unchanged. The same rename runs through the other networking messages, along with cleanups of short or capitalised locals elsewhere. There's no logic to test; compiling and a quick in-game check of the Nukor messages is enough.